The main window no longer builds against the current event type enumeration, whose members are YachtRace, GeneralRace, VariableLapsRace and LogRally. Once it builds, two runtime faults block normal use. Opening the window can fail when a tab page's controller takes its own page out of the tab control while the pages are still being set up. Logging out on Mono fails because there is no wininet browser session to clear. The window should build, open with every tab controller wired up, and log out cleanly on Windows and on Mono. This keeps the desktop app usable on both platforms.

The window still refers to event types that no longer exist. The title logic switches on Laps and NavRally. The log-rally tab population and the results-tab choice compare against NavRally. I'm mapping these by meaning: the laps case becomes VariableLapsRace and the nav rally case becomes LogRally. The user-visible titles "Laps: " and "NavRally: " stay as they are. Other views need the same treatment, since they use retired names such as Rally, DistanceRace, Steering, Test and VolvoRace, along with the old constant-style names.

Page setup loops over tabControlTop.TabPages and tabControlBottom.TabPages directly and switches on each page's Name to create its controller. A controller that removes its page changes the collection being enumerated, and WinForms then throws. The fix is to enumerate a snapshot of each collection, which needs System.Linq for Cast and ToArray. Every page present at the start is still visited exactly once, a removed page still gets its controller, and matching still goes by Name, so nothing else depends on the order. I'm also updating the comment above the loop to say why a copy is walked.

On logout, CloudWebForm.ClearBrowserSession calls into wininet. Under Mono that library or its entry point is missing, so the call throws before WebCloudService.Instance().Logout() runs. I don't want a platform check scattered through the code. Instead I'm catching only DllNotFoundException and EntryPointNotFoundException around that one call. On Mono there is no session to clear, so skipping it is correct. Any other failure still propagates. I'm adding a short note to the comment that without wininet there is nothing to clear.

Tests should pin three things. First, the window builds and opens when a page controller removes its own page during setup. Second, when ClearBrowserSession throws DllNotFoundException, Logout is still called, while an unrelated exception is not swallowed. Third, the title reads "Laps: " for VariableLapsRace, "NavRally: " for LogRally, and takes the default path for the other types. Opening the sidebar for a LogRally event should still select LogRallyResultsTab.